The picker-loading handlers in this page have built up dead weight. There are string conversions that do nothing, local lists that are created and never used, and a read of CostCenterPicker's selection that nothing uses. The same kind of clutter runs through the other pages. We want it cleaned out so the code is easier to read and maintain, with behaviour left exactly as it is.

The image-name parsing calls Replace("..", ".") and Replace("/", ""), and after each one it calls ToString() on a value that is already a string, so those calls change nothing. In the cascading picker handlers (metal names, item names, sub-item names, designer names), each try block opens by allocating a List<string> lnameList that nothing in the shown lines uses. The metal-to-item handler also reads CostCenterPicker.SelectedItem into gName, and nothing in the shown lines uses that either. These are probably leftovers from copy-paste between the handlers. I still need to confirm in the full file that neither lnameList nor gName is referenced further down in those blocks before I delete them.

Removing the redundant ToString() is purely cosmetic. Replace never returns null, so dropping the calls cannot change what IMGRESULT holds. Reading SelectedItem has no side effect, so dropping gName cannot change behaviour either. The same sweep covers the sibling pages: Convert.ToString on response bodies and ToString() on SUBITEM, temporary locals such as temp, ss and p1, and a Convert.ToInt32 applied to VersionCode.ToString(). A check should confirm that image names still come out the same, for example that "..x/y" becomes ".xy", and that each picker still clears and repopulates as before.